In the routine that turns a path on a mapped drive into its UNC form, the local variable holding the part after the drive root is called `pathRoot`, which says the opposite of what it holds. Rename it so the name matches its contents and readers aren't misled. Behaviour must not change.

The mapping code takes `originalPath`, gets its full form with `Path.GetFullPath`, and cuts off the first `Path.GetPathRoot(originalPath).Length` characters. What remains is everything after the root, such as "docs\a" from "Z:\docs\a". That remainder is then passed to `Path.Combine` with the trimmed `lpRemoteName`. The comment above already describes keeping the part after the root, but the variable is named `pathRoot`, which reads as the root itself. Someone maintaining this could reasonably assume the root is being appended and "fix" it the wrong way. Naming it `pathAfterRoot` makes the name agree with the comment and with the value.

This is purely a rename inside one method. The expression, the `Path.Combine` call and the returned string stay exactly as they are. The variable is local to this method and used only in the return statement that follows it, so nothing else needs to change. Existing tests that map a drive-letter path to a share should pass unchanged. If such a test doesn't exist yet, a useful one would check that "Z:\docs\a" with Z mapped to "\\srv\share" yields "\\srv\share\docs\a".